Code that asks the stage manager for the current wave's actor manager reaches the same object through a pile of different member names. This file uses one name, the player AI another, the loot, skill, boss-spawn and monster-state code still others. That makes it hard to tell that they all mean the same thing, and easy to break one caller when the manager changes. I want every caller to go through one well-named accessor on the stage manager, with behaviour unchanged. The player's duplicate "is transformed" query should also go, so that only one way remains to ask it.

In this file, GetTargetInScreen null-checks GameStageManager.Instance._dynamic_obj and its actorMng. It then pulls the rescue actors on screen, all actors, and Boss_Actors from that manager to pick a target. The actor-list refresh calls GetAllActors through the same member. The invincibility setter, when dmg is true and the manager and actorMng exist, calls OnAllActorDamage(1000.0f, true) to clear monsters at a relay start. The other callers reach what is clearly the same wave manager as ActiveStage, StageReference, m_EditerPlayer, currentStage, _MainGameScene and StageInstance. Lane lookups go through Pathway or StageMain. The cause is simply accumulated aliases, not a behavioural bug.

I am pointing all of these at Get_WaveManager, and the room and lane lookups at GetRoomManager, rather than keeping one of the existing aliases. None of the current names says what the object is, and several, like m_EditerPlayer or _dynamic_obj, actively mislead. Each access keeps its existing guard: the null checks in GetTargetInScreen and the invincibility setter stay in the same places, only renamed. The actor-list refresh and the boss-spawn lookup of the second boss keep the shape they have, so behaviour does not move. Once nothing references the old members, they can probably be dropped from the stage manager. I still need to check that there are no other readers, including scene or editor code.

IsTransform returns _isSpecial, exactly what the IsProduceSkill getter returns, so it is redundant. Its one caller I know of, the loot pickup check that skips transformed consumer-class players, moves to IsSpecialMode. I still need to confirm that IsSpecialMode exists and answers from _isSpecial, so consumers in special mode keep refusing loot. Any remaining caller of IsTransform would fail to compile, which makes stragglers easy to find.

A test should pin down a few things. GetTargetInScreen returns null when the wave manager or its actorMng is missing, and still prefers rescue actors, then regular actors, then on-screen bosses. Setting invincibility with dmg true still hits every actor for 1000 damage, and with dmg false touches nothing. A transformed consumer still ignores loot. The AI's lane clamping, where lane 1 becomes 2 and the max lane drops by one, still behaves the same through the room manager.